The campaign tests contain one long test that reads the shipped level data through the level parser and asserts dozens of exact values for main level 1's missions. These include enemy positions and subtypes, checkpoint counts, stone counts, air-strike timing, reward values, hostage and tank positions, and which objective sits in which slot. Any routine edit to the level data breaks it, even when no game behaviour changes. This test should go, so the suite stops acting as a snapshot of content. The other campaign tests, such as the medal-threshold unlocking, should stay as they are.

The test in question, ParserBuildsEachMissionsTargetObjectivesAndCheckpointsFromItsData, first points EngineHost.ResourcesRoot at the resources folder beside the sources, but only when it is still null. It then calls SelectLevel on the LevelJsonParsor singleton for main level 0, sub-levels 0 through 6, plus (1, 7). After each call it checks the resulting target and objectives against literal values. On the bridge mission it goes into the first checkpoint: the switch point's stone count, the second enemy's subtype, initial position, second switch position and gun type, the team-mate end position, the virtual team-mate count and maximum, the air strike's positions and time, and the ground-bomb minimum. On the tank mission it checks that the foot parser's level becomes null while TankLevelJsonParser holds the tank level, and it reads the Patton enemy's name, target id and final position.

Almost none of this is about parsing logic. It is a transcription of the JSON content. Whoever tunes a mission, for example by moving an enemy, changing a reward or swapping an objective, has to update this test too. A failure here tells me the data changed, which I already know. That cost is the reason to act. The wider trimming in the other test classes goes further: tests that pin the contents of defaults or other fixed data are being cut back, and some behaviour checks are cut as well.

I considered rewriting the test rather than deleting it, for instance by asserting only that each sub-level yields the expected target class and that the tank map moves to the tank parser. But even "sub-level 2 is a DiffuseBombTarget" is a claim about content, because the mapping from index to mission kind lives in the data. A structural version would still break on reordering and would say little the gameplay tests do not. Moving the expected values into a fixture file would only shift the duplication somewhere else. So I remove the test outright and leave the medal-unlock test and the other campaign tests in this class as they are.

One thing needs checking before I remove it: this test sets EngineHost.ResourcesRoot and leaves it set, and it leaves the parser singletons holding whatever level it selected last. Other tests that read level data may have relied, through run order, on this test having set the root first. I need to confirm that each of them sets the root itself, or that a shared fixture does. Otherwise removing this test could make them fail depending on order. Removing it also takes away a test that left global parser state changed, which is probably a small gain for isolation.

Once the test is gone, some helpers and imports in this file may become unused, such as the Source() helper, Path, Vector3 and the parser types. I should check each one. Anything still referenced by the remaining tests stays, and anything now dead should go, so the file compiles cleanly without warnings about unused code.

I am not adding a new test to replace this one. What I do need to confirm is that the rest of the suite still passes without it, especially tests that load levels and depend on the resources root. The surviving medal-threshold test should be unaffected, because its inputs do not come from this test. If any test starts failing only when run alone, that points to the hidden dependency on ResourcesRoot, and I should fix it in that test rather than bring this one back.